The daily sign-in window never moves on. Once day one's reward is claimed, a later start, whether the same day or the next, offers nothing new. The week's cells also do not show each day's reward. Wanted: one claim per calendar day (Beijing time). On a new day, offer the next day's reward in the 7-day cycle. Each cell should show its reward amount and icon, and today's cell should be highlighted.

Right now `SignExit.Start` only reads `sign_days`, parses the reward JSON and finds today's cell. It never fills the grid cells from that JSON and never marks today's status. Claiming on a `get_reward_button` tap sets `setSignGetReward(true)`, but nothing records when the claim happened. So nothing can tell "claimed today" from "claimed earlier", and the day counter never advances. I'll make the flag mean "reward still gettable" and on claim clear it. At the same time I'll store today's date ticks from `NetTime.GetBeijingTime().Date` as the last sign time. On start, if the reward is not gettable and the stored time differs from today's, I advance `sign_days` with `% 7 + 1` so day 7 wraps back to day 1, and I make the reward gettable again. If it is still not gettable after that, the button shows `confirm_light`, so a tap only closes the window. Comparing whole-day ticks rather than elapsed hours keeps it tied to the calendar day. Because of the flag flip, existing saved values probably need a look.

Start also has to write day, icon and number into each `SignItemData` cell and call `SetTodayStatus` on today's. The test should claim day one once. A restart the same day should show `confirm_light`, and a tap should leave money unchanged. Then the test moves the last sign time back one day and restarts. Cell "1" should show "10" with the golden icon and an active twinkle, and tapping should add 10 golden while money stays the same.